On the 本期分摊 page of the income budget adjustment (MODULE.SRYSHSTZ), a user can select a line together with its own part and press 删除. The line should go back to apportion and it and its parts should be removed exactly once, without an error or a double delete. Nothing checks this case today, so it could break unnoticed.

The page's grid lists a line and its part as separate records, so selecting all gives two selected records where one belongs to the other. Deleting the line probably removes its parts too. Then the part in the same selection is already gone when its turn comes. That is where a second delete, a missing-record error, or a stale row could show up. I have not confirmed how acDelete handles this. I'd rather pin the outcome with a test than guess at it. The delete path itself still needs a look if the test fails.

The test builds a cost ledger with StoreCostLedger and opens the frame with a context. It creates the December record through NewOfDecember and saves it, so real detail rows exist. It answers the confirmation through MsgBox.Hook with Yes. It activates the GEPSYSHS_FTMXDetailFrame page, selects all rows, and asserts exactly two are selected, which proves the line-plus-part setup. After the delete it asserts R_CB_HSTZ_DTMX has no records left, so nothing is orphaned or kept twice.